The record-form tests for the add/edit host cover some pages but say nothing about doors, holidays or muster sites. A door saved with no start zone, a holiday whose end date comes before its start date, or a muster site that loses its checked readers on save would all go unnoticed. I want tests that pin down these rules: the exact error messages for the missing zone and the reversed dates, and a saved muster site that ends up linked to the reader checked on the form. Tests that open several pages in one host must not have one page's unsaved edits carry into the next.

The test class opens an `frmAddEditInfo` host over a test server. It drives individual record forms through the `NewRecord(Of T)` helper, which selects the tab whose `Tag` matches the requested `ApplicationDataTypes`, pumps messages, and clicks `btnAddNew`. Each existing test uses one page per host, or ends by saving. So nothing has exercised moving from one page with pending, invalid edits to another page.

I want a single test that checks door validation and then holiday validation on the same host. The door form is left with a name but no start zone, which is deliberately invalid. Switching tabs with that dirty record will probably prompt the user or block the switch. Either would hang the test or make it fail for the wrong reason. My fix is to have `NewRecord` call `host.RecordClean()` before selecting the tab, so the previous page's edits are dropped. I still need to check that `RecordClean` does what the name suggests and is reachable from the test. Doing it inside the helper is better than asking each test to remember it, and it does no harm when nothing is dirty. I'll update the helper's summary comment to say that earlier edits are dropped.

For the validation checks I call `VerifyGoodData(sErr)` directly rather than clicking save. That tests the form's own rule and its exact message without depending on how the host shows errors. The door case sets only `txtDoorName` and expects "Start Zone must be selected". The holiday case sets a name, a start date of 2027-01-02 and an end date of 2027-01-01, and expects "Start date cannot be greater than End date.". Both strings must match the forms exactly, so I'll copy them from the form code.

The muster site test works end to end. I first create a `ReaderData` with `is_external_muster_reader = True`, because the reader checklist is probably filtered to external muster readers. I create it before the host opens, so the list is filled when the form loads. Then I name the site "Yard", check item 0 in `clbMusterReaders`, and click `btnSave`.

Last, I look up the site by name. I then assert that exactly one `MusterSitesReaderData` row for that `muster_site_id` exists and that its `reader_id` matches our reader. Using `Single` also catches duplicate link rows. Index 0 assumes ours is the only qualifying reader on a fresh test server, which holds if `cTestServer` starts empty.